Two execute paths in the database service ignore the connection the caller configures. They always connect with a fixed built-in string naming a specific server, user and database. They should use the configured second connection, so the service works against any chosen server, such as a local test database.

Right now two methods in this class build a new SqlConnection and assign it a literal connection string. That string names a workstation, a data source, a user and a catalog. One method uses an sa login and the other a different user, but both point at the same fixed server and Mis1 database. Whatever the caller passes to setConnection2 never reaches these paths. A test harness that calls setConnection1 and setConnection2 with its own server, database, user and password would still hit the built-in server.

I'll point both at cConnect2, which is probably the field setConnection2 fills. I'll check that it really is assigned there, and that these paths are meant to use the second connection rather than the first. Tests should create a table on the configured database, run the execute path (single statement and transaction set), and confirm the row counts come back from that database. They should also confirm that a failed statement inside the set rolls back.